The POS cash screen class, Cash_Main, no longer compiles. It is split across many partial files, and the same members are declared in more than one of them. Bill state, scan and open-price modes, shift info, customer selection, order mode and several settings flags each appear as a property in one file and again as a property or field in another. Each member should be declared exactly once, so the class builds again. The defaults the screen depends on must stay as they are, such as unit-price open pricing and barcode scan mode.

This partial file of Cash_Main declares a long run of auto-properties: CurrentBill, Day_End_Mode, Open_Price_Mode, Scan_Mode, display_pos_item_image, BarcodeDepartments, Children_Code, Reserved_Tranid, TotToPay, Filtering, DefaultOrderMode, SelectedCustomer and SelectedAddress, among others. Many of the same names are declared again in sibling partial files. Open_Price_Mode, Scan_Mode, Children_Code and Reserved_Tranid exist there as public fields with initializers. Filtering is a private field there, and CurrentBill, Day_End_Mode and the shift members are properties in yet another file. VB treats all partial parts as one class, so each repeat is a duplicate-member error, and a property and a field with the same name clash too.

The fix is to keep one declaration per member. For Open_Price_Mode, Scan_Mode, Children_Code and Reserved_Tranid, I keep the fields with initializers (UnitPrice, Barcode, Nothing, 0) and drop the bare properties here. That way the starting values stay stated explicitly next to the enums' users. Keeping the property versions instead would lose those explicit defaults. Members such as Cost_Method, Grouping_Items, Form_Loaded, Promotion_Query, sound, scale_method, SelectedReceiptLayOut, EditSelectedQty and EditSelectedTransactions stay here, and their copies go from the other files. I have to be careful that every name still survives somewhere. Both shown copies of CurrentBill and Day_End_Mode go away, and the Filtering field is dropped along with the property here. So I still need to check whether these, plus TotToPay, DefaultOrderMode, SelectedCustomer, SelectedAddress, display_pos_item_image and BarcodeDepartments, are declared in another part or are really unused. Otherwise I trade duplicate errors for undefined ones.

Turning a property into a field is mostly invisible to VB callers, but not completely. Data binding or reflection lookups by property name would stop finding it, and passing it ByRef now writes back directly. Those uses still need a look.

Related cleanup in the other parts follows the same rule. The timers become single WithEvents field declarations, so Handles clauses still bind to them. The duplicate enum definitions also need collapsing to one. The key test is simply that the project builds. Beyond that, a freshly constructed Cash_Main should report Open_Price_Mode as UnitPrice, Scan_Mode as Barcode, Reserved_Tranid as 0 and Children_Code as Nothing.